In the user setup popup, when a user has no dashboard groups or no dashboard pages yet, the code copies a default set from the template user. Both blocks load their template rows into a local DataSet with the same name, dsNewHomePage, even though one holds dashboard groups and the other holds dashboard pages. The name says neither, and it invites copy-paste mistakes between the two blocks. Please rename these locals so each name says what it holds. Keep the behaviour exactly the same: same queries, same columns copied, same rows added.

Right now, inside the loop over hdnlist, there are two sibling blocks. One runs when groupCount is 0. It builds a DBParameter for USER_ID with the value "1" and fetches GET_ALL_DASHBOARD_GRPS_USR into a table named by strar[1]. It then adds a DASHBOARD_GROUPS row for each fetched row, copying PAGE_GROUP_NAME, DESCRIPTION, GROUP_ID and SORT_ORDER. The other runs when pageCount is 0. It fetches GET_ALL_DASHBOARD_PAGES_USR into strar[2] and adds DASHBOARD_PAGES rows, copying PAGE_ID, DESCRIPTION, PAGE_GROUP_ID and SORT_ORDER. Both blocks call the fetched DataSet dsNewHomePage.

That name is the problem. It describes neither template groups nor template pages. Since both blocks share it, a reader can't tell at a glance which one they are in. A careless edit could read the wrong table name or column off a dataset that looks identical. The structure already looks copy-pasted, so the name is probably a leftover from somewhere else.

I'll use dsDefaultGroups in the first block and dsDefaultPages in the second. They read as "the default set copied for this user", which matches the USER_ID "1" template fetch. A shared helper that takes the query name, table name and a row-mapping callback would also be possible. But that changes structure and risks behaviour, and the request is only about clarity. I'm keeping every query string, parameter, table index (strar[1] and strar[2]) and column name as it is, along with the assignments from hdnlist[j] and DateTime.Now.

Scoping is the one technical point. Each declaration lives inside its own if block, so the old duplicate name compiled. The new names are distinct, so there is no collision, and they stay block-local. Before renaming I still need to search the method for any other dsNewHomePage, and for anything already called dsDefaultGroups or dsDefaultPages in an enclosing scope, since C# rejects a local that shadows another local in an outer scope. I also need to replace every use inside each loop, including the SORT_ORDER assignments that sit after the comment lines, or the build breaks.

Nothing else needs to change. The MasterFacade calls after each loop operate on dsDashboard, not on the renamed locals. The row types (NewGroupsRow, NewGrpPagesRow) are untouched.

Since the change is a pure rename, the compiler is the main check: the project should build with no unresolved identifiers. If there is a test or manual path around this popup, it should cover a user with zero groups and zero pages. After saving, that user should have DASHBOARD_GROUPS and DASHBOARD_PAGES rows matching the template user's. Names, descriptions, group ids, page ids, page group ids and sort orders should carry over, and USER_ID, CREATED_BY and LAST_UPDT_BY should be taken from the hdnlist entry. It should also confirm that a user who already has groups gets no new groups added, and one who already has pages gets no new pages added.